The clan info window has no test showing that it lists an alliance's members. A test is wanted that opens it for an alliance with more than one member. It should check that the other player's name appears in the list, that the close button hides the window, and that the list is cleared afterwards. Without this, a regression in how the window fills could go unnoticed.

Our social job tests already cover founding an alliance and the player's identity. The clan info window, reachable through WinMgr as clanInfoWin, is not covered at all. As far as I can tell nothing in the game opens it yet, so the test has to show it the way any window is shown, through SetActiveAnimated on its gameObject. I'll note that in a comment so nobody thinks a menu path is being exercised. For setup I reuse FoundAlliance, log in a second player with OtherPlayerCall, and have that player join through alliance/join using the clan id. That gives an alliance of exactly two members.

The list probably fills asynchronously from the server, so I wait with RunUntil until the m_grid UIGrid has two children, instead of asserting at once. Then I collect each ClanInfoSlotController's m_label text and check that the other player's name is there. I check containment rather than order, because ordering isn't something the window promises. Last, I click m_closeButton and assert that the window is inactive and the grid has no children, so stale slots don't pile up on the next open. The problems list has to stay empty throughout.